The setup test class spells out the result file path and the stub payload path in full again and again. The result path is rebuilt in the raw runner, in the default argument list, and in several individual tests. The payload path is rebuilt in the default arguments and again in the bad-payload test. If either location ever moves, every copy has to be found and edited, and missing one would quietly break a test. Each should be defined once, in a single place. Test behaviour must stay exactly as it is today.

Right now `RunRaw` builds `Path.Combine(temp, "result.txt")` into a local variable, deletes that file before starting mono, and reads it back afterwards if it exists. `Run` builds the same path again for its `--result` argument, and it also builds `Path.Combine(Repo, "stubs", "payload.zip")` for `--payload`. Then `DetectFindsTheGameThroughALibraryFolder` builds the result path twice when it calls `RunRaw` directly. `ArgumentsComeInNameValuePairs` builds it once more. `InstallRefusesAPayloadThatIsNotTheManifests` builds the payload path again as the source it copies into `bad.zip`. The whole harness depends on the file the runner reads being the same file the arguments point the executable at. Nothing enforces that today except matching string literals.

The class already has a pattern for this. `Launcher`, `Game` and `StateFile` are expression-bodied properties built on `temp`. I'll add `ResultFile` the same way, as an instance property, because it depends on the per-test `temp` directory. The payload is different. It lives under `Repo`, which is used from a static context in `Files` and `Manifest`, and it is fixed for the run. So a `static readonly string Payload` fits better than an instance property, and it is computed once. A static field initializer that reads `Repo` relies on `Repo` being initialized first. If `Repo` is a static field declared earlier in the class, or a constant or property, that holds. This still needs a look at where `Repo` is declared, because static field initializers run in textual order. I'll put `Payload` after the existing properties so it follows `Repo` if `Repo` sits near the top.

I could also turn `StateFile`'s parent directory into a property, since `Path.Combine(temp, "state")` appears in `Run`. That literal appears only once in what I'm touching, though, and `StateFile` already exists for the installed file. I'll leave it alone and keep the change to the two paths that are actually repeated.

In `RunRaw`, the local `result` goes away. `File.Delete`, `File.Exists` and `File.ReadAllText` all use `ResultFile`. `File.Delete` on a file that doesn't exist doesn't throw, so the first run in each fresh temp directory behaves as before. The tests that call `RunRaw` directly keep passing `--result` explicitly, now as `ResultFile`. That includes the detect test and the malformed-argument test. The bad-payload test still copies the real payload into its own `bad.zip` under `temp` and overrides `--payload` after the mode. That works because Main keeps the last value of a name, so its mutation never touches the shared stub.

One subtlety: `RunRaw` now always reads `ResultFile`, even if a caller passes a different `--result`. Every caller passes the same path today, so nothing changes. If a future test wanted a different result location, it would need its own read. That limit was already implied by the old local variable, which was also fixed to `temp/result.txt`.

No test needs to change its assertions. The existing expectations cover the refactor fully. Detect returning `(0, "")` and then `(0, Game)`, the bad-payload cases returning code 2 with their messages, and the argument-pairing test returning `(2, null)` all depend on the runner and the arguments agreeing on the result path. So a clean run of the whole suite with unchanged results is the check I need.